The updater's entry point cannot be covered by automated tests today. Along its paths it shows modal message boxes, and nobody is there to close them, so a test run just hangs. Tests need a way to run such code with every box answered automatically and each box's text recorded. That lets them assert how many boxes appeared and what they said.

Nothing in the test helpers today can handle a modal dialog. A test that calls into the updater's Main blocks inside the dialog's modal loop and never returns. My plan is a helper in this test class that takes an Action and an answer defaulting to DialogResult.OK. Before running the call, it starts a System.Windows.Forms.Timer. That timer is chosen on purpose: its Tick is delivered by the message pump the modal loop itself runs, so the handler executes on the UI thread while the box is up. On each tick the handler walks Application.OpenForms, finds the first form that is Modal and Visible, records its Text joined with every descendant control's Text (walked recursively), and sets its DialogResult, which closes it. It handles one box per tick, so a second box simply waits for the next tick. Disposing the timer in a finally means that when the call throws, for example the Win32Exception the updater raises when the setup executable is missing, the timer still stops and the exception still reaches the test.

One thing I still need to check: a native MessageBox is not a Form, so this only works if the updater's boxes are its own forms. The updater's three string-lookup helpers also need to point at btFy13pd5uf4WC4h18.kgbOBx7BanbFa22Hp9 (an unclear name) so the project builds for the test. The test should pin down that running Main with no arguments shows exactly one box, and that running it with "Setup" from an empty folder shows one box and then throws.